Several parts of the daemon misbehave in ways that either crash it or confuse the user, and they need fixing with regression tests. A service executable that throws an ordinary application exception can take down the whole daemon instead of being reported when the service is joined. In the GPIB configuration dialog, enabling the online option forces Offline, while disabling it leaves Online chosen, which is backwards. A message with no catalog entry crashes while its caption is built rather than being shown as "not assigned". And once the Flex process has exited on its own, starting it again does nothing.

The service domain thread stores only some exception types as an invocation exception for Join to rethrow. Anything else thrown from the executable's Main probably escapes the thread and ends the daemon. I'll catch NlsException and then any other Exception, wrapping the latter in a SystemException so it fits the existing CreateInvocationException path. To test this honestly, the exception has to come from a real executable. So the test compiles a one-line program with CSharpCodeProvider into the scratch folder that throws ApplicationException("not ready"), and asserts that there are no compile errors. It then checks that Join throws StaServiceInvocationException whose base exception carries "not ready". Reaching that assertion at all shows the process survived.

In the GPIB form, the OnlineConfigEnabled setter computes offlineRadioButton.Checked || value. That forces Offline exactly when online is being enabled. The intent is the reverse: disabling online must fall back to Offline, and enabling must leave the user's choice alone. So the fix negates value and corrects the comment to match. The test sets the line state to Online through IStaServiceOptionSetupUI, enables online, and expects Online to remain. It then disables online and expects Offline.

Both Notify and Post build their caption from e.NlsMessage.Id. For an NlsException with no valid key, that access probably throws InvalidNlsMessageKeyException before any box appears. The message body already falls back to "not assigned", so the caption should too. I'll put the caption into one private helper that both call, so they can't drift apart. The test sends a default-constructed NlsException through both the static Post and an instance Notify. It compares the recorded boxes against the caption "Message ID: not assigned" and a body made of that text, a newline and "NlsException".

In FlexProcess, Start returns early whenever the process field is non-null, even if that process has already exited. The fix is to check HasExited, and if it has exited, close the stale process and start a new one. Stop also writes the stop character to standard input. If the child is gone, that write can throw IOException, so I'll swallow it and let the following WaitForExit report the exit. The test reads the private "process" field by reflection. It kills the first child and calls Start again, and expects a fresh process that is still running. It then kills that one too, and checks that Stop returns true within five seconds and clears the field. Separately, the timer-driven foe check should take the mutex and raise Raided only from the tick that actually killed the process. The polling watcher should end any thread that is no longer the current polling thread. Neither of these gets a test here.